The OpenAI service only lets callers supply their own API key on the non-streaming chat completion call. Streaming chat, text completions (plain and streaming), embeddings, image generation, transcription and all the thread and run calls always go out with whatever the shared HttpClient carries. Our proxy serves several connections, each with its own auth token, so every call except one ignores the connection's token. Every service call should accept an optional key that applies to that one request only, leave the shared client untouched, and let existing callers keep compiling.

Right now `OpenAIService` builds each request through a private `Request` helper that sets the address, the JSON body and, for the assistants endpoints, the extra assistants header. Only the chat `CreateCompletion` takes an `apiKey`. It sets the bearer Authorization header on its own message after the fact. The streaming chat call, both text completion calls, `CreateEmbedding`, `CreateImage`, `CreateTranscription` and every thread, message and run method have no way to carry a key. The proxy even has a comment saying only the chat call passes the connection's token and the rest rely on options from its constructor. That is the gap: per-connection credentials reach one endpoint out of many.

I'm moving the header logic into `Request` itself as an optional `apiKey` parameter, set only when the value is not null or empty. Every path then gets the same behaviour from one place, and the chat completion method just passes its key through instead of patching the header afterwards. I place the new parameter before the `assistants` flag in `Request` and thread it through `Assistants` and `AssistantsGetOrNull`, so the assistants calls pick it up too. `Request` has a handful of internal callers, so ordering there is free. Transcription passes a null body and then sets the multipart form, so it also needs the key passed positionally. The organization header stays where it is, in chat `CreateCompletion`.

On the public methods I put `apiKey` last, after `cancellationToken`, defaulting to null. That keeps every existing positional call valid. I considered mutating the HttpClient's default headers instead, but the class documentation says the client is left as it is, and the client may be shared across connections at the same time. A header on the individual `HttpRequestMessage` affects only that request, and the doc comment should say so.

While touching the thread methods I'm also changing `GetRunAsync` to return a non-nullable `RunResponse` through the plain `Assistants` GET path rather than the null-on-404 helper. After this, a missing run probably surfaces the way other failed calls do instead of as null. The `IThreadService` summary currently says every Get call returns null on 404, so it has to be narrowed to name only `GetThreadAsync` and `GetThreadMessageAsync`. Callers of `GetRunAsync` that check for null need a look.

The interfaces have to change alongside: `ICompletionService`, the streaming method on `IChatCompletionService`, the embedding, image and audio interfaces, and `IThreadService` all need the trailing `apiKey` so the implementations still satisfy them. In `OpenAiServiceStandardProxy` I'll pass `connection.AuthToken.Value` to the streaming chat, completion, streaming completion and both embedding calls, and drop the now-wrong comment. Any other implementers or mocks of these interfaces probably need updating too.

Edge cases: an empty string is treated like null, so no header is set and whatever the client already carries applies. When a key is given, the request-level Authorization header should win over a client default. A test should pin down that each public method sends "Bearer" plus the given key on its outgoing request. It should also check that no Authorization header is added for a null or empty key, and that the HttpClient's default headers are unchanged afterwards. Other tests should confirm the assistants header and the organization header still appear where they did. Finally, tests should show that `GetThreadAsync` and `GetThreadMessageAsync` still yield null on 404 while `GetRunAsync` no longer does.